The saved icon list breaks in several ways. A picture added in this session has no stored path, so deleting it before a restart leaves its line in the list file. The path is also written without a trailing newline, so the next addition joins onto the same line. Deleting any entry appends the last picked file again and makes the other items show the wrong icon. A library added by the button is headed by its bare file name, so it never matches its saved full path. Saved .exe libraries come back as pictures. Adding, deleting and reloading should all agree.

The list file holds one path per line, and at startup backgroundWorker1_DoWork rebuilds everything from it. Any line containing ".dll" becomes a library group. Every other non-empty line is loaded as a picture into "Your Icons". The delete handler relies on the item layout that a reload produces: subitem 0 is the empty item text and subitem 1 is the file path. It rewrites the file once per subitem, dropping each line equal to that subitem's text. Library items are matched instead against item.Group.Header. These rules only work if every path that enters the file looks exactly like what the add code puts on the item or the group.

The add code breaks that in several places. When a picture is added, the ListViewItem gets no path subitem, so deleting it in the same session never matches its line. The path is written with WriteAsync and no line break, unlike every other writer, so the next append lands on the same line and both entries turn into one bad path. buttonNeg2_Click sets this.input, and with it the group header, to SafeFileName. The stored line is the full FileName, so the header comparison on delete fails. Until the next reload the header also differs from what a reload creates. The delete path has two more faults. It calls defaultIcons.Images.RemoveAt(item.ImageIndex), which shifts every later image down by one and leaves the remaining items pointing at the wrong pictures. After rewriting the file it also writes pictureFinder.FileName again, which brings back whatever was last picked.

The fix is to make each producer match the format the consumers already expect, not to teach deletion about several formats. I add the FileName subitem at add time, switch to WriteLineAsync, and use the full FileName as the library header. Deletion then works the same before and after a restart. I drop the RemoveAt entirely rather than renumbering the ImageIndex of every other item. Leaving an unused image in the ImageList costs little, and renumbering across groups is easy to get wrong. The stray write after the rewrite loop simply goes. For the load, I also treat lines containing ".exe" as library groups. Without that, an executable library saved through the button reloads as a broken picture.

Some edge cases need care. The substring test means a picture path whose folder contains ".dll" or ".exe" is treated as a library, but that was already true for ".dll". Rewriting once for the empty subitem 0 strips blank lines, which is harmless. The doc comments on buttonNeg2_Click, the comparison in the library delete, and backgroundWorker1_DoWork should be updated to describe the new behaviour.

A test should cover the following. Add two pictures in a row, restart, and check that both come back as separate items. Delete a freshly added picture without restarting and check that its line is gone and nothing is appended. Check that the other items keep their correct icons after a delete. Add a .dll and an .exe library and check that each reloads as a group headed by its full path. Delete a freshly added library and check that its line is removed from the file.